The internal IDrawingSurface interface exposes its state, such as width, dashes, pen, fill, stroke and text colours, antialiasing, visibility and font style flags, as separate getter and setter methods marked SpecialName. C# code cannot read or assign them naturally. They should be ordinary readable and writable properties so callers and implementers can use normal property syntax.

Right now IDrawingSurface declares things like Width(int value), FillColor() and FillColor(Color value), each tagged [SpecialName]. Why it has this form is unclear, but the intent is plainly property accessors. As plain methods they force call sites into method-call syntax, and they do not line up with property implementations in implementing classes. The coverage is also uneven. FillColor, StrokePen, TextColor, IsAntialiased and IsVisible have both a getter and a setter. Width, Dashes, Pen, IsBold, IsItalic and IsUnderlined have only a setter.

I'm turning each one into a normal auto-style property declaration. I'm giving every one both get and set rather than keeping setter-only members for the write-only group, because a drawing surface should be able to report its current pen, width or style. A set-only property would also be awkward to use. This means every implementer of IDrawingSurface probably needs a look: the missing getters for Width, Dashes, Pen, IsBold, IsItalic and IsUnderlined must exist, and any call sites using method syntax must switch to property syntax. The Offset method stays as it is. A test should set each property on a concrete surface and read the same value back.